The notify-area update component gives its collaborators names that don't describe them. The UpdateViewModel is stored as "userInterface", the StatusButton as "visualAppearance", the FormHost as "visualBehavior", and the dictionary passed to ApplyUpdateCore as "appInstanceInfo". Sibling WinForms controls are getting the same cleanup, each with its own set of misleading names. Reading any one of them means mentally translating every field. I want this class to name its view model, status button, form host and shared-properties dictionary after what they actually are, using the same names as the other controls. Behaviour should stay exactly the same.

This class builds an UpdateViewModel, a StatusButton, a FormHost and an UpdateContextMenu2 in its constructor. It subscribes to the view model's PropertyChanged and delegates nearly everything to those objects: tooltip text, icon frames, summary text and HTML, the custom images and texts, expanded layout, and visibility decisions. The field names don't match the types. "userInterface" is really the view model. "visualAppearance" is the status button that supplies icons and status strings. "visualBehavior" is the form host that shows, closes and refreshes the details window. The sibling controls use yet another vocabulary ("updateTarget", "designerData", "designer", "dataBridge", "displayContent"), so the same three objects carry a different disguise in each file.

The need is readability and consistency, not a defect. I'm adopting one vocabulary across the WinForms controls: viewModel, statusButton, formHost. The sibling UpdateDisplay and UpdateDetailsDisplay are being aligned to the same names. UpdateNotificationPanel's constructor parameters are moving to viewModel, statusButton and application too. So this file should match rather than invent a fourth set.

The event handler name follows the field, so HandleUserInterfacePropertyChanged becomes HandleViewModelPropertyChanged. The subscription in the constructor and the unsubscription in Dispose have to change together, or the handler would leak.

The dictionary field is lazily created as a Hashtable by its property getter. When applying an update, it is nulled if empty and then handed to UpdateController.ApplyUpdateCore. I'm calling it initialSharedProperties and the local sharedPropertiesArg. I'm fairly confident that describes what the controller does with it, but it still deserves a glance at ApplyUpdateCore's parameter name to confirm. The public property exposing the dictionary keeps its name, because designer-serialized code and callers depend on it. Only private state changes.

I considered going further while touching every line: collapsing the nested 64-character tooltip fallbacks, or dropping the duplicated this.autoStart check in the timer condition. I'm deliberately not doing that. A pure rename is easy to review as mechanically equivalent, and mixing in logic changes would hide real edits among over a hundred renamed references. For the same reason I'm leaving the inconsistency where ResetReadyToApplyImageLarge doesn't call Refresh while its NoUpdate counterpart does. I'll note it for a separate change.

Edge cases are limited to the compiler's view. Every reference in property getters and setters, ShouldSerialize and Reset methods, the click handler, the recheck-timer tick, ShowDetails and the balloon logic must be renamed. Anything missed fails to compile rather than misbehaving silently, since the old names disappear. The designer's ShouldSerialize and Reset method names are matched by convention to public property names I'm not touching, so serialization is unaffected. Reflection or string-based lookups of these private field names elsewhere in the project would not be caught by the compiler, so I'll search for the old names as strings before finishing.

For tests, I'd pin down the behaviour the rename must not disturb. The notify icon should hide when the view model reaches a state where CanApplyUpdate is true. The form host should close if it is visible at that point. The WasUpdated path should fire on ReadyToApply with no error. Disposing the component should detach the PropertyChanged handler, so later view-model changes do nothing. ApplyUpdateCore should receive null for an empty shared-properties dictionary and the populated dictionary otherwise.